Maintenance tracking has several bugs. When a maintenance item is deleted, items after it are renumbered, but their active "maintenance due" alarms stay under the old numbers, so the alarm list goes stale and can no longer be cleared. Resetting an item does not restart its power-on (ON) timing until something else records a start time. Cutting-time (CUT) hours grow far too slowly, and a channel that leaves the running state more than once can count the same session twice. Hours must be accurate, and alarms must always match the item they belong to.

When an item is deleted, the loop decrements `ItemNo` on every later item. The alarm state, however, is keyed by the string "MaintainAlarm" plus `ItemNo`, through `Log.StateIn`/`Log.StateOut`. So an item that is already alarming keeps its alarm under the old number. Later clears use the new number, and the stale entry stays forever. It can even look like it belongs to a different item. The fix is to re-key the alarm during renumbering. For an item with `IsAlarm`, I leave the state under the old key first, decrement, then enter it again under the new key. The messages reuse the localized "Maintain.ExitMaintainAlarm" and "Maintain.ResetMaintain" texts. I keep this inline rather than rebuilding all alarms after the delete, because only shifted items that are alarming need to change.

On reset, the code clears the counters and sets `StartOnTime` to `DateTime.MinValue`. As the current comment says, ON timing then stays stopped until a new start time is recorded. For an ON item that is wrong, because the machine is still powered and timing should resume right away. The helper `RecordStartupTime` already exists, so I call it on the reset item instead of duplicating its logic. I still need to check it. My expectation is that it starts ON items only and leaves RUN and CUT hour items at `MinValue`, so they wait for the channel to run again. The comment should say that.

For CUT items, the live value of `Phoenix.G.Ch{n}.Auto.Statistics.CuttingTime` is converted with `TimeSpan.FromMilliseconds`. The statistic is in seconds, so the current session adds a thousandth of its real length to `AccumulatedTime`. I am switching it to `FromSeconds`. The folding code on leaving RUN probably reads the same statistic. I need to check that it uses the same unit, so the live display and the folded span agree.

The leave-RUN handler is the other source of error. It folds into `AccumulatedTimeSpan` every time it fires for a channel, and it never clears `StartOnTime`. A RUN item is guarded by `StartOnTime != MinValue`, but that start time is never reset, so a second leave event adds the whole session again. CUT items have no guard at all. I will make the session explicit. Entering RUN sets `StartOnTime` for every non-ON hour item on that channel, which now includes CUT. Leaving RUN folds only when the item is not ON and `StartOnTime` is set, then sets `StartOnTime` back to `MinValue`. Repeated leave events then do nothing. The per-type `MinValue` check inside the RUN branch becomes redundant, so I drop it.

This changes what `StartOnTime` means for CUT items: it now marks a session in progress. I need to check any other code that reads `StartOnTime` for CUT, such as startup or load paths and `RecordStartupTime` itself, so that it does not treat a CUT start as an ON start. Excluding ON items from the leave handler matters too. Their `StartOnTime` is the power-on time and must never be cleared there.

Tests should cover several cases. Deleting an item before an alarming item moves its alarm to the new number and leaves nothing under the old one. Resetting an ON item restarts its timing at once, while RUN and CUT items stay stopped. A CUT statistic of 3600 seconds shows one hour. Two leave-RUN events after a single enter-RUN fold the session only once, for both CUT and RUN items.